The game tests each build their own blank-widget helper and each reset the game's static state in their own way. LevelUpTests keeps a private widget copy, sets PlayerDataMgr.Instance.monsterLevel back to 1 by hand, and clears the hero-skill buffs at the end of one test. EvolveTests and LotteryTests reset the player through reflection in their own ways. Tests therefore depend on one another's cleanup and on the order they run in. Every test should start from the state a new process has, and the blank UI widgets should be made in one shared place.

Today LevelUpTests carries a private static Widget<T> that makes a child GameObject under the parent, adds the component and, for a UISprite, adds a UIAtlas to the same object. EvolveTests has a byte-for-byte copy of it. LotteryTests has its own Screen<T> that fills every public GameObject and Component field by reflection. On state, LevelUpTests patches only what it knows it touches. It sets monsterLevel to 1 because PlayerDataMgr outlives a test run, and it calls BuffVars.ResetBuffsOfHeroSkills after the test whose bonuses add shared static buffs. EvolveTests nulls PlayerDataMgr's s_instance and calls BuffVars.Reset both before and after. LotteryTests, through Dispose, also runs GameEconomic.ClearAll and sets UILottery.isLotteryFirstLoad to false.

The root cause is that GameRun.Start only resets the engine and points it at a fresh folder. The game's statics (the player, the wallet, the bonuses, the lottery flag) survive from one test to the next, so each class makes up for that with partial, after-the-fact cleanup. Cleanup at the end of a test fails when an assertion throws before it runs, as with the ResetBuffsOfHeroSkills call. It also misses anything the author didn't think of, such as leftover credits.

I'm putting the full reset into GameRun.NewEngine, between Engine.Reset and Engine.Init, so it runs at the start of every game. The alternative would be an IDisposable base class or keeping per-class Dispose. Resetting at start is more robust: each test's precondition is set up by the test itself and doesn't rely on the previous one having tidied up. LotteryTests needs its own persistent-data folder to simulate a restart on saved data, so NewEngine and Start gain an optional persistentDataPath. That lets its private StartIn go away too.

With that in place, LevelUpTests no longer needs the manual monsterLevel = 1 or the trailing ResetBuffsOfHeroSkills. A nulled PlayerDataMgr instance should come back as a new player. I still need to check that its constructor or load actually sets monsterLevel to 1 and doesn't read anything left in the fresh folder. BuffVars.Reset should cover the hero-skill buffs that ResetBuffsOfHeroSkills cleared, but that is worth confirming. GiveCredits now starts from a cleared wallet, so the asserts on exact credit totals become deterministic instead of depending on order.

Widget<T> moves to GameRun as a public static next to a Child helper, with the same behaviour: child named after the type, and an atlas on sprites. Every call in LevelUpTests becomes GameRun.Widget, covering the level-up row, the knocked-out dialog, the GeneticRestore timer and the FightHero icon. One of those calls is for BoxCollider, which isn't a UI widget but still satisfies the Component constraint, so that keeps working. LotteryTests' Screen<T> moves into GameRun as well, with a shown flag. EvolveTests loses its reflection import and NewPlayer.

The tests should confirm that the level-up test passes regardless of whether EvolveTests or LotteryTests ran first, given that parallelization is disabled at the assembly level. The bonus test should pass even when it runs before another level-up test. Engine.Exceptions should stay empty throughout. Running the suite in a different order is the check that the per-test resets really were redundant.